The three gameplay scripts each work out how long it has been since install, in the same way, at the end of a batch. Each names that elapsed-time value differently: one uses "diff", one "interval", and one "installTime" for the stored number. Anyone reading across the scripts has to translate between names for the same idea. The scripts should use one consistent set of names for the current time, the stored install value, the install date and the elapsed span. Behaviour and log output must stay exactly as they are.

In Gameplaythree, three places read "InstallTime" from PlayerPrefs, parse it with Convert.ToInt64, turn it back into a date with DateTime.FromBinary, subtract that from DateTime.Now, and log TotalMinutes under "time find". The rate-us check on RateUsOnce comes next. Each place packs the whole computation into one line and stores the result in a local called diff. The Gameplay script already calls the same span "difference" with "now" and "installDate". GameplayFive calls it "interval" with "nowTime", "Savedtime" and "OldDate". Nothing is broken. The problem is only that the same concept has three vocabularies.

I'm settling on Gameplay's names as the shared set, because they describe what each value is: difference, now, install and installDate. Gameplay's "installTime" for the raw long becomes "install", so it no longer reads like another DateTime. In this file only the span has its own variable, so I'm renaming diff to difference and updating the Debug.Log that reads it. I'm leaving the one-line expression alone rather than splitting it into named steps. Splitting it would be a larger, structural edit for no gain here. Each declaration sits in its own block, and probably no difference is already in scope at those points, but I need to confirm that before building. GameplayFive and Gameplay need the matching renames in their own blocks.

The logged text "time find  " and TotalMinutes stay the same. So does the parsing, including the fact that Convert.ToInt64 throws on a missing or non-numeric key. No test checks local names. The useful check is that the project compiles and that the log line and the rate-us panel behave as before at each batch end.